When a Terminal component is given a different Feed, the new feed's bytes are drawn on top of whatever the previous feed left in the window. The old output stays on screen mixed with the new. Swapping feeds should start from a cleared window and then show only the new feed's content.

Today, when the Feed parameter changes, Terminal bumps _feeds so that a write already in flight notices the switch after its await and starts over. It then calls Listen on the new feed and starts WriteAsync. Nothing ever tells the script to clear the window, so the earlier feed's text remains and the new bytes are appended after it. The fix is to invoke the module's "reset" on _host in that same branch. It has to go before Listen and WriteAsync. Calls to the module probably reach the page in the order they are issued, so a reset fired first lands ahead of any write of the new feed's bytes. I fire it without awaiting, like the write, so the parameter-set path stays synchronous. I could clear the window from inside WriteAsync when it restarts, but that ties the reset to whether a write happens to be in flight, and the swap should clear the window regardless.

The test renders with an "old" feed and waits until exactly one write has happened. It then renders again with a "new" feed, having recorded every write and reset into one list from the start. It pins the order as "old", then "reset", then "new". That proves the clear comes between the two feeds' bytes, and that the old bytes are not written a second time.